Sending a CNC program to the machine from the item-detail program form fails silently. If the serial port write throws, the error goes only to the error log and the operator gets no sign the send failed. The operator should see an on-screen message with the reason. The confirmation dialog opened for each send should also be released once it closes.

Right now the Send path in frmProgCncItemDetal creates a frmQuestion, shows it modally and then drops the reference. It reads the answer through the static mstrStatusFromFormMessage and never disposes the form. A modal WinForms dialog is not disposed automatically when it closes, so every send leaves one undisposed form behind. In the catch around the port write, cErr.SaveErrLog records exp.Message with the ":frmProgCncItemDetal:Send" suffix and nothing more. The operator at the machine gets no feedback. I'll dispose ofrmQ right after ShowDialog returns, since the answer lives in the static field and not on the dialog, and in the catch I'll call ofrmFatherForm.ShowMessage with the same Polish wording and arguments (true, 3) that the sibling forms frmProgCncItemChangeProg and frmProgCncWrite use, adding the exception text.

I'll keep the log call. It stays the record, and the message is extra. A using block would also work for the dialog, but an explicit Dispose matches the other two forms. I'm not touching the stale-answer issue the existing comment describes (the static value is never reset). A test should force the port write to throw and check that the message label shows the error text.